The NEPTR behaviour, and similar enemy behaviours such as the Mimic Monster and Lub Glub, spell out pi by hand as float literals like 3.1415927 and 3.14159274f when converting between degrees and radians or choosing turn angles. These scattered magic numbers are harder to read and easy to mistype. Every place should use the engine's standard pi constant, and turning and positioning behaviour should stay as it is.

In NEPTRBehaviour, TurnFromPos takes the Atan2 of the offset to a target and multiplies it by 180f divided by a hard-coded (float)(3.1415927) to get degrees for Turn. Two later methods wrap an angle into range with an empty-bodied for loop, then convert degrees to radians with angle * (float)(3.1415927) / 180f. That radian value feeds Mathf.Sin when placing a spot around the player, at a random distance between 0.25 and 0.875 of GetCloseEntityAreaRadius. I want Mathf.PI in each of these spots. It is a float, so the casts go away, and it says what the number means.

I considered adding a degree-to-radian helper or using Mathf.Deg2Rad and Rad2Deg. I am keeping the same expressions instead and only swapping the literal. The results then stay the same, assuming Mathf.PI equals 3.1415927 as a float, and the change is easy to review. The same swap applies to the Turnto(pi) calls and the Random.Range(0, pi) bounds in MimicMonsterEnemyBehaviour and LubGlubEnemyBehaviour. The other LubGlub literals, 2.3561945 and 3.926991, stay as they are for now. A test should check that TurnFromPos gives the same heading as before for a few offsets, and that the positions picked around the player still land within the 0.25 to 0.875 radius band.